For MySQL tables, the column property listing reports nullability backwards: NOT NULL columns appear as nullable and nullable columns appear as not nullable. The NULLABLE value must match the actual column definition, because users rely on it when reading or editing table structure.

In the MySQL column list code, each column object is built from a metadata row. Index 3 holds the null indicator and index 4 the key. The code passes `DecodeRaw(..., row, 3).Equals("NO")`, commented as "Not null". That position in the constructor is probably meant to say whether the column allows nulls, so the value comes out inverted. The primary-key argument next to it works, which is probably why the slip went unnoticed.

I could leave the comparison as it is and negate it, or rename things downstream. Comparing against "YES" and relabelling the comment as "Allow null" is more direct and matches what the row means. I should still check that other columns are not inverted somewhere else. The existing test already checks ID and PRIMARYKEY for the customers table. I am adding a NULLABLE assertion expecting "No", "No", "Yes" for id, name and city, which pins the mapping down in both directions.